Several MonoBehaviour setup methods declare a local as null and then assign it on the next line. Some also use vague names such as "Cameras" for a single camera object. The code should read cleanly with meaningful names and no redundant null assignments, and its behavior should not change at all.

In mobileControlFunctions.Awake I declare a GameObject named Cameras, set it to null, and only then assign it the result of GameObject.Find("Main Camera"). Its one use is to fetch the ObjectInspectionCamera component. The name is plural but the variable holds one object, which misleads the reader. I will declare it and assign it in one statement and call it mainCamera. In the touch-handling branch, structure is set to null and then overwritten at once by findRendererInGroup, so the null assignment does nothing and can go. The if (structure != null) check after it still covers a null return.

This is purely a cleanup, so I am not adding null guards. If "Main Camera" is missing, GetComponent will still throw as it does today. The same pattern shows up in orientationFunctions, ReferenceManager and LoadingFunctions, and those should be tidied the same way. No test is needed. The project compiling and Awake still resolving objectInspectionScript is enough.